The theme-loading routine is harder to read than it needs to be. Before testing the requested theme name against each known theme, it copies the name into a second local with an unclear name, and every branch then compares that copy instead of the parameter itself. Anyone reading or extending the theme list has to confirm that the two hold the same value. The comparisons should use the theme name directly, and theme selection must behave exactly as it does now. That includes case-sensitive matching, "Dark Blue" and "DarkBlue" both meaning the same theme, and unknown names changing nothing.

The routine first sets AppPath to the folder of Application.ExecutablePath. It then copies pThemeName into a local called argExpression. After that comes a long else-if chain: each branch calls Operators.CompareString with the copy and one literal name, with text comparison off. For a match, the branch loads the matching .isl file from AppPath through StyleManager.Load, sets gs_CurrentTheme and sets gc_FormColor. The chain covers Blue, Black, Silver, Dark Blue or DarkBlue, Aero, Noir, Pear, Trendy, Green, Desert, Ocean and whatever follows. The local is assigned once, right before the chain, and never changes, so it carries nothing that pThemeName doesn't.

The problem is only readability. The name argExpression says nothing about what it holds, and it makes a reader wonder whether the value is normalised or changed somewhere. It isn't. The same kind of tidying is happening elsewhere in the project: redundant (string) casts around literals and control names in the gf_GetRegSetting calls are being dropped. This is one piece of that cleanup.

I'll delete the local and pass pThemeName straight into every CompareString call, including both halves of the Dark Blue branch. The chain itself suggests bigger rewrites: a switch on the string, string.Equals with an ordinal comparer, or a table mapping names to file, stored name and colour. I'm not doing any of those here. Each would be a structural change to a method that other code depends on for its side effects on gs_CurrentTheme and gc_FormColor. Each would also need separate care to keep exactly the same matching rules. Keeping CompareString with false keeps the binary, case-sensitive comparison that the existing comment describes, so "blue" still matches nothing. Renaming the local to something clearer would also work, but a copy of a parameter is simply redundant, so removing it is cleaner.

On edge cases, behaviour can't change, because the same reference reaches every comparison. A null pThemeName goes to CompareString just as before, so whatever it did with a null argument it still does. An unrecognised name still falls through every branch, loads no style, and leaves both globals as they were. I still need to read the rest of the method past the visible branches to confirm nothing later uses argExpression. If anything does, the compiler will flag it and that use should switch to pThemeName too. No callers change, because the signature stays the same.

Nothing outside this method needs updating for this change. The explanatory comments above the Blue branch stay as they are. They describe the comparison semantics and the application-wide effect of StyleManager.Load, and both still hold.

A test should pin the mapping down. Every accepted name should produce the expected gs_CurrentTheme and gc_FormColor. For example, "Black" should give "Black" with 190, 196, 205. "Dark Blue" and "DarkBlue" should both store "DarkBlue" with WhiteSmoke. "Ocean" should store "Ocean". A lowercase "blue" and an unknown name should leave both globals unchanged. Because StyleManager.Load reads .isl files from beside the executable, such a test probably needs those files in the test output folder, or it has to run where they are present.